Local ledger management has no way to bring ledgers in from outside. The existing import window only feeds device imports into the default ledger. Users want an Import action in ledger management that opens the same import window. From there they should be able to import a filled-in Excel template into the default ledger, or import a zip that was exported earlier back as a new ledger. The zip option should appear only in that context. The window should stay open until the resulting ledger form has been saved.

Today the import view model only knows DeviceImportController. Its Excel command always goes through that controller. When an import finishes, OnImportFinish calls viewNotice.CloseWindow(), so the import window shuts as soon as the work is done. Ledger management needs a second flow that is driven by LedgerImportController, which handles both Excel and zip. The same window should serve both entry points, so I don't want to build a new form. I plan to pass the controller in as an optional constructor argument: null keeps the current device-import behaviour, and a non-null controller switches the Excel command to it and enables a zip command. I will bind that controller to this view model as well, so that its callbacks, such as OpenAddLedgerForm and ShowMessage, land here. I will expose a Visibility property, ZipVisible, so the XAML can hide the zip button when no ledger controller is present. Deriving the visibility from the null check is simpler than adding a separate flag. It also means the zip button is hidden whenever the controller is null.

The closing behaviour is the subtle part. The ledger form opened by OpenAddLedgerForm takes the import window as its Owner. If OnImportFinish closed the window immediately, it would yank the owner out from under the detail form. So OnImportFinish becomes a no-op, and closing is left to the path after the ledger window saves. That affects the device flow too, and the owner handling still needs a look.

Other changes go with this. LedgerImportForm passes the controller through its constructor, and LedgerLocalViewModel gets an ImportCommand that opens the form with a new LedgerImportController. DownloadTemplate should build its path with Path.Combine. A test should download the template, check that a row with an empty cell is refused, import a filled template into the default ledger, and round-trip an exported zip back as a new ledger.